In the Bible reader window, a chapter's verses are each supposed to appear on their own line, but they are separated only by a bare carriage return, which probably does not break lines reliably. Each verse should stand on its own line, so the chapter reads cleanly.

Inside the read loop, each verse is appended to RichTextBox1.Text as eight spaces, the Numar_Verset value, ". ", the decoded text and then Chr(13). The text has its ampersand codes replaced with Romanian letters, and per the comment its line feeds were already turned into spaces. A lone CR is probably not treated as a line break consistently, whether on screen, when copied out, or when the box splits its text into Lines. So verses can run together or split unpredictably. Ending each verse with vbCrLf gives a standard Windows line break.

I prefer vbCrLf to Environment.NewLine because it fits the module's VB style, and the result is the same on Windows. Since line feeds inside a verse are already spaces, no stray breaks appear mid-verse. The last verse still ends with a trailing break, as it did before. I am leaving the concatenation onto Text in the loop as it is.

A test on the chapter text should confirm three things: each verse occupies exactly one line, the line starts with eight spaces followed by the verse number and ". ", and the number of lines matches the number of verses.